Syncing board changes into the Fusion design misbehaves in several ways. When a component's footprint visibility changes, the appearance update for those components never runs. The retry loop for failed component insertions resets its timer when things get worse instead of when progress is made. Moving a component whose designator is no longer in the design crashes with a null reference. A full reload also leaves stale cached component entries from the previous state. Visibility changes should apply, retries should only keep going while they succeed, missing components should be skipped quietly, and reloads should start clean.

During a full refresh the code clears dictShapes and cachedFiles, but listCachedComponents is never emptied. Components cached from the previous board state can therefore leak into the rebuilt design, so I reset it alongside the other two caches. In the change-processing path, the items list keeps only ComponentAdded changes, or ComponentShapeChanged changes with subtype Footprint. Yet the very next loop, which updates appearance for components to delete, filters items by ComponentVisibilityChanged. No such item can ever pass the first filter, so that loop is dead code. The intended selection is ComponentVisibilityChanged with the Footprint subtype, so I change the predicate to that. This means footprint-subtype ComponentShapeChanged changes no longer reach the later code in this method. I still need to check whether anything downstream relied on them.

The retry logic compares initialFailedComponentsCount with the size of failedToInsertComponentChanges and restarts the timer only when the failure list has grown. That extends the retry window exactly when insertion is going badly, and it lets the timer run out while components are actually being placed. The comparison should be reversed: restart only when the count has dropped, meaning at least one insertion succeeded in this pass. If the count stays equal, the timer is left alone and the loop can time out as intended.

In the move handler, CollectComponents(...).FirstOrDefault by Designator can return null, for example when the component was removed or not yet inserted. The code then sets IsPinned on it and throws. An early return is the simplest fix and matches how this handler already bails out earlier. Tests should cover three things: a visibility/footprint change reaches the appearance update, a retry pass with fewer failures resets the timer while an equal count does not, and a move for an unknown designator does nothing instead of throwing.